The AD group cache's public methods are misspelled as CacheRollUsers and CacheUserRolls, and the role provider names its local cache variable "cash". The misspellings make the API confusing to read and hard to find when searching for "role". The cache methods should be spelled correctly wherever they are declared or called, including the unit tests, with no change in behaviour.

ADGroupCache has two public methods, CacheUserRolls and CacheRollUsers, which store the role list for a user and the user list for a role. The role provider calls them through a local variable named cash in its lookups for users in a role and roles for a user, and its lookup for all roles uses cash as well. The tests for ADGroupCache call the misspelled names too. This is purely a naming problem. The logic is not in question, including the oddities the comments describe: an empty result counts as "not loaded", and SQL and directory groups are concatenated without removing duplicates. I am not touching any of that here.

I am renaming the methods outright instead of adding correctly spelled aliases. The cache looks internal to this authorization code, so a wrapper would only keep the typo alive. It is still worth a project-wide search for other callers of the old names. Because this test file calls the methods directly, it has to be updated in the same step or it will not compile. The existing assertions still pin down the behaviour: RoleContainsUser returns null before the role is cached, false for an empty list and true once the user is added, and GetRolesForUser reflects what CacheUserRoles stored.